When uploading queued printer metrics, the queue for a printer type is cleared afterwards even if some uploads failed, so metrics that never reached the server are lost. Failed metric files should stay queued for a later attempt, and successfully uploaded files should not be re-sent.

Today SubmitMetrics takes the enqueued files for a printer type, uploads each one and waits on the result. AggregateException and other exceptions are caught, logged and tracked per file. Then queue.ClearQueue(printerType) runs no matter what happened. A transient upload failure therefore throws the data away. I could just skip ClearQueue when anything fails. But then files that did upload would be sent again on the next pass. So I'll delete each file with File.Delete right after its upload's Wait returns, and keep a local uploadFailed flag that both catch paths set. ClearQueue then runs only when every upload succeeded.

The AggregateException handler returns true for the inner exceptions it logs. Setting the flag there still marks the run as failed. I should probably check what ClearQueue does when some files are already deleted. A File.Delete failure would land in the general catch and count as a failure, which leaves the file queued. Tests should cover three cases: a partial failure keeps the failed file and removes the uploaded one, no failures clears the queue, and nothing is uploaded twice.